Attaching a file to an electronic invoice XML fails when the Allegati block holds more than the attachment's name, for example a DescrizioneAttachment: the base64 content is not written, and the file stays unchanged. Separately, removing invoice bodies while scanning the document can skip later bodies. Both should work reliably for every matching block.

Right now the attachment writer decides whether an Attachment element belongs to the named file by comparing the whole InnerText of its parent with nomeAllegato. That only works when the name is the parent's only text. As soon as the Allegati block also carries a description, the parent's InnerText is the name and the description run together, so nothing matches and the Attachment stays empty. The right test is the block's own NomeAttachment child. I'll look that element up through the parent's indexer, check it is not null first so a block without a name is skipped instead of throwing, and compare its InnerText. Every matching block still gets written, not just the first. A test should rewrite the sample invoice with a DescrizioneAttachment before Attachment and check the base64 still appears.

In the same file, the loop over //FatturaElettronicaBody iterates the live node list from SelectNodes. A removal during that loop can probably cut the list short. I'll copy the nodes into a list before looping. The same pattern in the other body-checking loop gets the same treatment.